The SKYD010 dish screen tests do not cover two things. Double-clicking the dish class field should open the class list and take the picked code and name into the field. F3 on a food row should open the food screen for that row's food. Both paths need a regression test so later changes cannot break them unnoticed.

The SKYD010 test class already has helpers for this. It opens the screen with 画面, gets controls with 部品, calls handlers through 呼ぶ and presses buttons with 押す. ダイアログ後応答 answers the modal forms that open. I use its 操作 hook to record what the food screen receives: when the shown form is SKYS040_MainF0, I read its IN_食品コード. The class list is answered with OK. The test then expects gcnB1料理分類コード to become 1 and gcfB1料理分類名 to read "ごはん". Those values depend on the seeded test data, so they are assumptions about the fixture, and I should check them against it.

For F3, I go to the detail area with 明細へ and put the grid's current cell on row 1, column gct食品コード. Then I press gcb食品作成_S3. The test asserts that exactly one food screen opened and that it got "0000009". That checks the button uses the current row, not row 0, and that the code keeps its zero-padded string form. The double-click handler is called directly, not through a real mouse event, so I focus the control first because the handler probably uses the active control. The SKYD020 tests follow the same pattern for their create buttons.